The serialization routine for this device DTO converts each of its multi-byte fields into little-endian bytes through two scratch buffers named `temp` and `temp1`. These names do not say what the buffers hold. A reader has to trace each call to see that one is the 2-byte buffer for ushort fields and the other is the 4-byte buffer for uint fields, and it is easy to mix them up when editing. Rename them so the width and purpose of each buffer is obvious. The serialized byte layout must stay exactly the same.

The method builds a `List<byte>` field by field. After the read function code it allocates a `byte[2]` named `temp`. It reuses that one array for `ReadAdd`, `ReadCnt`, `WriteAdd` and `WriteCnt` through `IndianTrans.UShortToLE`, and calls `bytes.AddRange` after each conversion. Later it allocates a `byte[4]` named `temp1` and reuses it the same way for `DefaultValue`, `CycleTime`, `NodeState` and `reserved` through `IndianTrans.UIntToLE`. The only thing that separates the two buffers is the suffix `1`. Nothing in the name tells a maintainer which buffer is the 2-byte one. Putting a uint into `temp` would be a silent size bug.

I am renaming them to `ushortBytes` and `uintBytes`. Each name then states the type it is sized for, which matches the helper it is passed to. I considered dropping the shared buffers and allocating a fresh array per field, or having the helpers return arrays. That would touch `IndianTrans` or add allocations, and it goes beyond a naming cleanup. The existing comment already explains the reuse rule: each value must be added before the next conversion overwrites the buffer. The new names make that rule easier to follow. The call order stays the same and so does every `AddRange` placement. The stray blank line before the `WriteCnt` `AddRange` does no harm, and I leave it alone.

Both buffers are local to this method, so nothing outside it refers to them. Still, I should do a quick search for any other methods in the file that use the same `temp`/`temp1` pattern, in case they should be renamed the same way. A test should pin down the byte output for a known set of field values, checking both the field order and the little-endian layout. That shows the rename changed no behavior.